Several float matrix operations give wrong answers. `scalar - matrix` returns `matrix - scalar`, so every element has the wrong sign. `scalar / matrix` returns each element divided by the scalar, when it should return the scalar divided by each element. Both perspective projection builders produce a transposed layout that does not fit the row-vector convention the rest of the type uses. On top of that, two matrices that `Equals` treats as equal can get different hash codes, which breaks dictionaries and hash sets. All of these should give mathematically correct, consistent results.

The two scalar-on-the-left operators are written as copies of their matrix-on-the-left counterparts. `operator -(float v, Matrix44F mat1)` computes `mat1.mXY - v` for every element. `operator /(float v, Matrix44F mat1)` first replaces v with its reciprocal and then multiplies each element by it, which gives `mat1 / v`. Subtraction and division are not commutative, so both results are wrong. For subtraction the error is a sign flip. For division the result is inverted. I will rewrite both so each element is `v - mat1.mXY` and `v / mat1.mXY`. The reciprocal trick no longer applies in the division case, because the scalar is now the dividend. That means sixteen real divisions instead of one division and sixteen multiplies, and there is no way around it.

Division by zero elements needs a thought. With floats it produces infinity or NaN per element instead of throwing. That matches what element-wise float division means, so I will not add any guard. Under the old code a zero scalar gave an infinite reciprocal, which is a different wrong result that callers probably never relied on knowingly.

The perspective builders compute m11, m22, m31, m32, m33 and m34 from the frustum bounds. They then store m31 and m32 in result.m13 and result.m23, keep m34 in result.m34, and put -1 in result.m43. The existing comment even admits that the locals do not go into the fields with the same name. That is the column-vector layout. The rest of this type, as I understand its multiplication order, treats vectors as rows, so a point multiplied by this matrix ends up with the wrong w and the wrong depth. I will transpose the result. m31, m32 and m33 go in the third row, with -1 in result.m34 so that w becomes -z. m34 goes to result.m43. Everything else stays zero, including m44.

A quick check: with a point at z = -near, the clip z is near·(near - far)/(far - near) = -near and w = near, so NDC depth comes out as -1. At z = -far, depth comes out as +1. The out overload and the returning overload carry the same assignments, and the doc comment tells us to keep them in step. I will change both identically and update the comment so it describes the new layout. Callers that feed this matrix into a shader, or that multiply vectors by it, may have compensated for the transposition. That still needs a look before this lands.

`GetHashCode` currently returns `base.GetHashCode()`, which is the struct's value-based hash. Equals compares with a tolerance, so two nearly equal matrices compare equal but almost certainly hash differently. That breaks the hash contract. Rounding the elements before hashing does not fix it, because values on either side of a rounding boundary can still be within tolerance of each other. The only hash that is consistent with tolerance equality is a constant. Returning 0 is correct, at the cost of linear behaviour when matrices are used as keys. I will explain why in a comment so nobody "fixes" it later.

Tests should pin down several things:
- `1 - M` equals the element-wise 1 minus each element, and it differs from `M - 1`.
- `2 / M` equals 2 divided by each element, including a case with a zero element that yields infinity.
- Both perspective overloads return identical matrices.
- Transforming points on the near and far planes as row vectors gives NDC depths of -1 and +1, with w equal to -z.
- Two matrices that differ by less than the Equals tolerance have the same hash code.